The perspective output control loop in SmartCamera is full of bare literals. There is a local cap of 10 iterations, a settling limit of 9 frames, 3 measurement repetitions, an improvement margin of 0.08 used in two places, and a stagnation limit of 3 that is repeated in the checks and in the log messages. Other calibration routines in the same partial class hardcode the same settling values. Tuning any of these today means finding every copy, and it is easy to miss one so that the loop and its log output disagree. The values should be named once, shared across the calibration code, and easy to adjust consistently.

The loop in this routine currently declares a local const, MaximumPerspectiveOutputIterations = 10, and uses it as its bound. Each iteration waits for settling through WaitForCameraParameterSettling, passing a minimum of 2 and a maximum of 9 frames. It takes three captures for the target/base comparison and three more for the output aggregation. A measurement is accepted only if the current objective plus 0.08 is below the best objective so far. The loop stops after 3 iterations without improvement. At the end, the correction is kept only if the best objective plus 0.08 is below the initial objective. The literal 3 for stagnation shows up in two break conditions and in two Debug.Log format arguments. That duplication is the risk: raising one and not the others makes the log report a limit the loop does not enforce.

The same 9 appears as the settling maximum in the ArUco field acquisition, geometry validation, final selected parameters, quick setup restore, and field aruco clean base and failed-best paths. Inside the settling routines, 3 is used as both the minimum stable frames and the minimum discard frames. So I am replacing these literals with class-level constants on the SmartCamera partial class. CalibrationSettlingMaxFrames covers the settling cap everywhere. For this loop I add PerspectiveControlMaxIterations, PerspectiveOutputMeasurementFrames, PerspectiveControlMinimumImprovement and PerspectiveControlStagnationLimit. The local const goes away, so there is a single definition. I also considered keeping local consts inside the method. I rejected that because the settling cap is shared across files and the partial class is the natural place for one source of truth. Separate names for the per-iteration and final-acceptance margins would invite drift between them. The comments treat them as the same threshold, so one constant serves both.

Behavior has to stay identical. Each constant must hold exactly the literal it replaces: 10, 9, 3, 0.08 and 3. The minimum stable frames for this call stays a literal 2, as it is at the other call sites except the final clean operating-white reference, which passes 3. The repetition loops keep the `repetition > 0` check that yields between captures, so making the count configurable does not change the frame spacing. The comments mention "three captures" and a 1.92 example derived from 0.08. They stay accurate as long as the values are unchanged, but they should probably be reworded if the constants are ever tuned. The early-exit condition (at least three iterations, mean and max pixel bounds) still uses its own literals here, and I am leaving it as is for now.

The other files need the matching edits at each settling call. The debug overlay text should use ArucoRecoveryCannyThresholdA instead of a hardcoded 10. The exposure neighbor mask should use a named constant for 3. Wherever the constants are declared, their values need a check so that none drifts from the literal it replaces.

A test should check that each constant equals its former literal. It should also confirm that with a simulated objective sequence showing no improvement, the loop stops after the stagnation limit and logs that same number. Finally, a best objective that improves by exactly 0.08 must still be rejected, because the comparison is strict.